The email compose view model is out of step with the models and services around it. Cc and Bcc recipients are still picked out by a single send-type value on each email entry, which the email model no longer uses. The admin access check uses an old enum, and the send command and send-log loader point at members that have been replaced. Separately, adding, removing or reloading attachments never refreshes the on-screen attachments summary. The screen should build against the current models again, keep Cc and Bcc recipients correct, and show an up-to-date attachments summary.

Today the Cc and Bcc dialogs both start by clearing the shared PersonsToEmail list. They then fill it from the Emails entries whose Type equals EmailSendMode.Cc or EmailSendMode.Bcc. After the dialog closes, every entry of that type is removed from Emails, with a ToList copy so the loop can modify the collection. The email model now marks an entry for Cc or Bcc with its own flags, SendCc and SendBcc, and the send code elsewhere picks out plain, Cc and Bcc entries through those flags. So these four filters have to move to the flags. If they don't, the dialogs would load and remove a different set of entries from the one the sender actually uses.

I'm keeping the loops as they are and only changing the predicate. The clearing of PersonsToEmail, the lookup through MatchesPersonIDOrID, and the copy-before-remove stay the same. One consequence to keep in mind: if an entry were flagged for both Cc and Bcc, closing either dialog would remove it. I probably need to check how entries get created to confirm the two flags are exclusive. The comment about an entry with an unmatched PersonID being dropped still applies under the new filters.

The attachments refresh is a plain wrong-name bug. After the attachments dialog, in the add-attachment command, after a removal, and in the reload block near the end, the code raises PropertyChanged for SelectedProgramLanguageLocalizationProgram. That property has nothing to do with attachments, so the bound attachments text never updates. Raising it for AttachmentsText in all four places fixes the summary. The neighbouring notifications for ShowEmailAttachmentsControl and NumberOfAttachmentsFormatted stay where they are. I'm leaving the entries raised through StringResolver untouched, because their names are not readable here.

The rest is alignment. The congregation-administration check for template category 7, ID 2 compares against AccessLevels.None. User access is now expressed through ViewAccessTypes, which the territory code already compares against View and Edit, so the check becomes ViewAccessTypes.None. The condition and the NoAccessDialog it shows stay the same. The SendEmail command is a MicroMvvm.RelayCommand guarded by CanSend. The actual sending now lives in SendEmailsAsync, which takes a CancellationToken, so a RelayCommand cannot call it directly. The command should bind to a parameterless SendEmails entry point instead, and I still need to confirm that method exists and starts the async work with a token. The send-log window still clears SelectedEmailLogDisplay before loading the list, but the list now comes from the data service's ListEmailLogNames rather than GetSendLog. I should check that the property's type matches what that method returns.

I considered keeping Type and mapping it onto the flags inside the model. That would leave two sources of truth, and the sending code already reads the flags, so I'm going straight to the flags. Scattering the name fix as a string literal would also be worse than using nameof(AttachmentsText), which the compiler checks.

Tests should cover four things. First, opening and closing the Cc dialog rebuilds only the Cc-flagged entries and leaves To and Bcc entries in Emails, and likewise for Bcc. Second, adding or removing an attachment raises a change notification for AttachmentsText. Third, a user whose congregation administration access is None gets the no-access dialog for that template. Fourth, opening the send log shows an empty display and a list filled from the log names.